Several identifiers in the financial payment code are misspelled: a service field, the "confirm arrival" update methods, the audit list query and the receive-flag updates. This makes the code harder to read and search. Correct the spellings consistently across services and controllers without changing behavior.

In this controller, the field holding the InsuranceManageService is spelled _insuranceManageServide. ConfirmDaozhang calls UpdateDaoZhangStatu on it to mark a payment slip as arrived. The same truncated "Statu" spelling shows up elsewhere: UpdateDaoZhangStatuAll and an overload of UpdateDaoZhangStatu taking a PayNewOrderNoModel in another service. There are also GetOrdersPayInListAduit and UpdateIsReveice / UpdateIsReveiceForProceedsRefundCode. These are plain typos. Anyone grepping for "Status", "Audit" or "Receive" misses them.

I'm doing a straight rename: field to _insuranceManageService, the methods to UpdateDaoZhangStatus, UpdateDaoZhangStatusAll, GetOrdersPayInListAudit, UpdateIsReceive and UpdateIsReceiveForProceedsRefundCode. I'm not adding obsolete-named shims, because every caller should be updated in the same change. The rename is only safe if every reference moves with the declarations, so I still need to search the whole solution, including views and any reflection or string-based lookups, for the old names. SQL and behavior stay untouched. There's no new logic to test; the check is that the build passes and the confirm-arrival and audit pages still update IsArrive and IsReceive as before.